The Drawing Creator tests can open the tool window at a position where parts of the canvas are off screen. The test that moves the real pointer onto canvas points may then land somewhere else, so it fails or passes for the wrong reason. The window should be fully reachable, and the test should check that the pointer actually arrives where it is sent.

Open currently returns whatever EngineTests.OpenTool<PolyEngine_Drawing>("Drawing Creator") gives, at whatever location the form happens to get. The test sets Cursor.Position to canvas.PointToScreen(points[0]) and then fakes OnMouseMove with the same coordinates, assuming the real pointer is there. If the window sits partly off screen, the system probably clamps the cursor to the screen edge. The marker, dPointerB, then follows the clamped pointer rather than the point, and the marker-relative press coordinates are computed against the wrong spot.

I want to set d.Location to Point.Empty inside Open, so every test that uses it gets a window at the screen origin. Each test then stays free of positioning code. I will add a comment explaining why the window is moved. Right after setting Cursor.Position, I will assert that canvas.PointToClient(Cursor.Position) equals points[0]. That way a pointer that cannot reach the point shows up as a clear failure at the source, not as a confusing mismatch later on. Even at the origin, a canvas larger than the screen could still be clamped, and the assert would catch that too.